When a dispensing step lifts the needle slowly away from the start dot, the machine's recorded current position comes back with its Y coordinate sign-flipped. Later moves then start from the wrong place. After the lift, the recorded position should keep the correct Y.

In the slow-lift branch, AXS_Start is built from dis.StartDot. X and Y are copied as they are and only Z is negated, because the comment says AxisZ_Raise works in axis coordinates whose Z sign differs from StartDot. The result PS is then copied into dis.CurrPosition. Z is negated back, which is correct. Y is also negated, but Y was never negated on the way in. So CurrPosition.Y ends up as the mirror of the real position, and anything that reads CurrPosition afterwards, such as the next move or a preview, is off in Y.

The fix is to copy PS.y straight through. I also need to fix the comment, since it says Y and Z are both negated on copy-back. I will leave Z alone because it is a true round trip. A test should raise from a start dot with nonzero Y and check that CurrPosition.Y equals StartDot's Y and that CurrPosition.Z equals the start Z plus the lift. I also want to check whether other branches in this method use the same pattern; that still needs a look.